Saving GOOSE settings always overwrites the first entry of the data's Any array. If the GOOSE section sits in another slot, an unrelated section is destroyed. If no GOOSE section exists yet, it is never added. The save should update the existing GOOSE section wherever it is, or add one when it is missing.

Right now, when the serialized nodes come back as exactly two entries and the second is named gooseRootElement, the code writes nodes[1] into this.data.Any[0]. That assumes the GOOSE element is always the first extension element, and nothing checks it. When another vendor or extension element comes first, we silently replace it. When Any has no GOOSE element at all, an unrelated element is still replaced, and on an empty array the write probably throws.

I'll look up the slot by name: find the first non-null entry whose Name equals gooseRootElement and replace that one. If there isn't one, I'll build a list from Any, append the new node and assign the array back. The null check matters because Any can hold null entries. I also need to confirm Any itself is never null here, because FindIndex and ToList would both throw on it. I'll also check that System.Linq is imported for ToList.

Tests should cover three cases. When GOOSE sits at a non-zero index, only that entry changes. When GOOSE is absent, it is appended and the other entries stay as they were. When GOOSE is at index 0, the result is the same as before.